Results of the "get all" and "get all with section" requests on the desc client hub sometimes go to the wrong client. When several hub calls happen close together, "OnGetAllItems" or "OnGetAllWithSectionItems" can be delivered to whichever connection touched the hub last instead of the one that asked. Each request's results should reach the client that made that request.

Today the GetAll and GetAllWithSection hub methods call SetServer(this) and hand the work to DescAccountingHub.Server. When the results come back through the event handlers, those handlers send through _clients.Caller. _clients is a single static IHubCallerClients, so what Caller points to depends on whichever hub invocation last refreshed it. That is probably not the request whose results are arriving. Any other hub call in between, for the other list or for another method entirely, redirects the response. The hub instance is also gone by the time the async event fires, so the caller has to be captured while the invocation is still running.

I will keep a separate static IClientProxy for each operation, _getAllCaller and _getAllWithSectionCaller. Each one is set from Clients.Caller inside its own method before the call into DescAccountingHub. The matching handler then sends through that proxy. I capture the proxy before the null check on DescAccountingHub.Server, so an early return still leaves a valid target. This way a GetAllWithSection call no longer steals GetAll's results, and the reverse holds too. I leave _clients alone because other methods in the class may still use it; that needs a look. A test should interleave GetAll and GetAllWithSection calls from two connections and check that each event is delivered to the connection that issued the matching request.